The player class in Players2 holds only a name and an id, so it cannot be used where the game expects a weapon-bearing, persistable, selectable object. Code that asks a player about ammo, the selected weapon, gun state, belt length or reload time, or tries to save, load or reset it, has nothing to call. The class should satisfy those contracts so it builds and plugs in alongside the other components.

Right now the class only has the private `name` and `id` fields. It needs to meet several contracts that other parts of the code rely on. One is a weapon query surface: current ammo, selected weapon, availability, name, turret lock, trigger state, gun enable get and set, belt length and reload time. Another is `Persistence2.IPersistable`, which has a `name()` method. The third covers load and save against `wX6beEuaec0ILPT.ImportBase`, plus `GetCount`, `GetIndex`, `SetIndex` and `MethodReset`. The HUD skin class is getting the same persistence and index members, so I'll keep the signatures identical across both.

One wrinkle is that the class already has a field called `name`, and a public method with that name would clash. Implementing `name()` explicitly as `Persistence2.IPersistable.name()` avoids the collision, and the method can just return the field.

For this step I'm adding minimal bodies: zeros, false, null, and empty setters. The HUD version at least wires its index to `skinIndex`. This player has no index field yet, so `SetIndex` does nothing and `GetIndex` returns 0.

I still need to confirm which interfaces the class declaration has to list. I also need to check how callers treat a null from `GetWeaponName`, `GetDisplayName` or `GetSaveData`. A test should pin that the explicit `name()` returns the player's name and that the defaults are stable, with false and 0 and no exceptions.